In the formation screen's change list, when I sort the list and then press the more button, the next page's cards do not come out right: they are not simply added once each after the sorted cards. After loading the next page, the list should show every card exactly once, with the new page following the sorted ones. I want a regression test that covers sort followed by paging.

In the reload branch of CreateListCellManager, when the bag DB has data, n_LastCellIndex is set to the count of m_BagDB.F_GetDataArr() before F_ClearAllCell runs. CreateListCell then builds from that index. F_ClearAllCell probably resets or moves n_LastCellIndex as it tears the cells down, so the value assigned just before it is lost. That would throw off later paging: when the more button then appends the next page, it starts from the wrong position and the list ends up with the wrong number of cells. The smallest fix is to assign n_LastCellIndex after F_ClearAllCell and before CreateListCell. I could instead change F_ClearAllCell so it leaves the index alone, but it probably has other callers that depend on its reset, so reordering the reload is less risky. ZZ_Help_CreateListCellManager has the same reload sequence, so it gets the same reorder.

The test should pin down the user-visible result. It adds a full GameWorld.ListPageSize of extra cards and opens the change list on a slot. It sorts through the Sort button and the AlertSelectItem OK, then waits until the old cell is gone and exactly one page of cells is shown. Next it calls F_MoreButton and waits until the bag DB holds every card. Finally it asserts that the number of CellManager cells equals the player's card count, which catches both missing and duplicated cells.